On the PS4000, changing a channel's input range or coupling, or switching a probe to or from the vibration sensor, only updates the stored settings; the device itself is not reconfigured. The hardware should pick up these changes immediately so captures use the range and coupling the user selected.

Right now, when a probe switch involves PS4000Probes.VibrationSensor, the code shifts the channel range up or down by IntegerLookup.GetInt(1081) through SetChannelRange and then stops. SetInputRangeAndCoupling assigns HardwareRange from RangeTable and then calls SetAcCoupled. As far as I can tell, neither path pushes the result to the hardware. So the device probably keeps running with stale settings until some other call happens to apply them. The fix is to call ApplyChannelSettings at the end of each of these paths: after the range change in both probe branches, before the early return in the first one, and at the end of SetInputRangeAndCoupling.

In SetInputRangeAndCoupling I also want coupling to be set before the range. Then the range lookup and the final apply both see the new coupling state, in case ToHardwareRange or the range table depend on it. That dependency still needs a check. I'm adding explicit apply calls rather than making the setters apply themselves, so that changing both range and coupling costs one hardware update instead of two. I'd still like to confirm that ApplyChannelSettings can run while the channel is disabled or a capture is in progress.

Tests should confirm that one apply happens for each probe transition and for each range/coupling call, and that the applied values are the final range and coupling.